Saving a new request for change that has no change category yet fails. The workflow assumes every request has a category. Users need to be able to save an unsorted request, with no processor and no category, and have it land as PROPOSED so it can be triaged later.

In the save workflow, three places dereference `_requestForChange.changeCategory` with no null check. The first is the manager check for persisted requests, which reads `changeCategory.releaseByOwner` for any user who lacks "RFC.Manage". The second is the manager-notification condition for new requests, `!changeCategory.releaseByOwner`. The third is the category-0/status-7 branch, which reads `changeCategory.category`. A fresh request without a category hits the notification line, and probably the category-0 check too, so saving it throws.

I want to keep each rule as it is and only guard against a missing category. In the owner-release check, a missing category means the creator is not treated as manager. For notification, a missing category means managers are notified, because such a request is not released by its owner. The category-0 branch simply does not apply. The comment about the non-null expectation then only needs to mention the creator. The test should save a request with only title, description, mandator and creator, passing 0 and an empty string, and assert that it reloads with status `ChangeStatus.PROPOSED`.